Author shares on a work cannot hold fractional values. The authorShare pattern allows up to four decimal places, for example 33.3333, but the in-memory property is an integer. Such values cannot be represented, so they do not load from RDF. Loading a graph with a fractional author share should give back the exact value, regardless of the current culture, including a comma-decimal one like de-DE.

AuthorWorkRightShare.AuthorShare is declared as int?. Its doc comment gives a RegExp of ^(100|100\.0|100\.00|((\d{1,2})(\.\d{0,4})?))$, which explicitly allows up to four fractional digits. So a literal like "33.3333" in the graph has nowhere to go when LoadFromRdf maps the authorShare predicate. It probably fails to convert or gets dropped. The cause is the property type, not the loader, so I change AuthorShare to double? rather than adding special-case parsing. I'd like to confirm that the loader's number conversion uses invariant culture for double. Under de-DE, culture-sensitive parsing could misread the dot in "33.3333".

For the test, I build a Work with one share created through AuthorWorkRightShare.Create and write it with Write2Rdf.CreateGraph. Then I assert the authorShare triple directly as the plain literal "33.3333", using the maximum decimals the pattern permits. I set CurrentCulture to de-DE first so culture handling is exercised. After LoadFromRdf.Do, the single share on the single Work should report 33.3333 as a double?. Other code that reads AuthorShare as an int probably needs a look for compile or rounding issues.